Several local variables and private fields in the real-time sequence code generator have misspelled or misleading names. Among them are a field spelled "firstTimeStampeOccured", a set called "possibleSubSeqPaths" that holds plain subsequence names in one method, a block named "internalElseBlock" that is actually the true branch of an if/else, and the opaque "wllevel2" and "fIteBlock". These names make the generator hard to read and easy to misread when debugging. I want them renamed to say what they hold, with no change to the generated code or to any public surface.

The generator builds the check loop and the stimulus/fault loop as trees of Block, WhileLoop and IfElse nodes, and several names in it lie about what they refer to. In the check-loop builder, the block holding the maximum/minimum computation and the within-tolerance assignment is called internalElseBlock. It is passed as the true branch of the IfElse guarded by "current index >= 0", with elseBlock as the false branch. Anyone reading it will think the tolerance logic runs in the else path, which is exactly backwards. I'll name it ifBlock so it pairs with elseBlock.

The stimulus/fault builder has the same shape but different names. Its catch-up loop is wllevel2, although the check builder calls its equivalent loop timeCheckWhileLoop. Its true-branch block is fIteBlock. I'll rename these to timeCheckWhileLoop and ifBlock. Both are locals of a separate method, so reusing the names from the other builder causes no clash. Matching names across the two builders makes it obvious that they follow the same catch-up-then-guard pattern, and I prefer that over inventing a third set of names.

FindAllCalledSubsequenceNames collects e.Identifier for every SubsequenceCall expression into a set called possibleSubSeqPaths. Those are names, not paths, so I'll rename the set to subSequenceNames. FindAllCalledSubsequencePaths reuses the identifier possibleSubSeqPaths. There it really collects the first alias mapping, which is a file path, so subSequencePaths fits. Both methods keep their HashSet and ToArray behaviour, including the unordered result the existing comment mentions.

The static field firstTimeStampeOccuredTag is misspelled twice. It is set from ResXKeys.RtsFirstTimeStampOccuredTag and read only in GetTimeStampOccurredTag. I'll rename the field to firstTimeStampOccurredTag. I'm leaving the ResXKeys member alone on purpose. It belongs to the resource layer and may be referenced by name from resx files or from other code. Renaming it would widen this change beyond private identifiers, so it needs a separate look before anyone touches it. The tag value itself is unchanged, so the generated variable names stay identical.

The same cleanup is happening elsewhere in the project. There, destInfoNonDeclared becomes subsequenceIndex, indentifierInfo becomes argumentInfo, bytesWritten becomes bytesRead in the zip copy loop, clusterIndex becomes testIndex in the while-loop compiler, and the AddSubcripts/UnSubstititue and GetCompilcationEventType methods get their spelling fixed. I'll keep this file to private fields and locals so nothing outside it needs updating. I still need to grep for any remaining use of the old field name, for example through reflection or string lookup; it is private static, so I don't expect one.

Because these are pure renames, the behaviour to pin down is that the output is unchanged. A test should compile a sequence that contains a check channel, stimulus channels, fault channels and a subsequence call. It should then assert that the emitted instructions and variable names match what the code produced before, including the timestamp-occurred tag suffix. The true branch must still hold the tolerance computation and the false branch must still force the result to true. FindAllCalledSubsequenceNames and FindAllCalledSubsequencePaths should still return the same deduplicated sets. The ambiguous-alias case should still report its event and pick the first mapping.